Resolving an assembly reference fails to find dependencies that sit next to the referencing assembly, such as Lib.dll beside Sample.dll. Also, a reference built from an assembly's own identity carries a public key but reports no public key token, so it can't be matched against references that use tokens. Both should work: references resolve from the referencing assembly's folder and expose a token.

Right now Resolve passes this.context.Location to manager.Load as the local path. That location is the file path of the referencing assembly, not its folder. A resolver such as a cache lookup that probes beside the requester would then build paths under a file name rather than a directory, so it never finds sibling assemblies. I'll pass System.IO.Path.GetDirectoryName of the location instead. Whether a null or empty Location is handled well afterwards probably still needs a look.

PublicKeyToken currently just returns the stored field. An assembly's own name has a full public key and no token, so comparisons by token break. When no token is set but a key is, I'll derive one: take the SHA-1 of the key, then use its last 8 bytes in reverse order. An empty key gives an empty token. I'll compute it on each read rather than cache it into the field, so a later change to PublicKey stays consistent and an explicitly set token still wins. A test should build an assembly with a sibling reference, check that it resolves from the folder, and check that a known key yields its expected token.